The box panel and its boxes disagree on how a box's state is read and written. The panel reads and clears an `IsActive` property, while the box uses bind and query methods. The box's identifier, name and active state should be exposed one consistent way, so panel and box code work together and "at most one active box" holds.

Today the Box constructor stores its identifier, name and active flag through BindGuid, BindName and BindActive. OnBoxMouseUp asks IsActive() and then calls BindActive(true). The panel, however, finds ActiveBox through b.IsActive and clears boxes by assigning b.IsActive = false. These two styles cannot both hold for the same member, so the calling code and the box have drifted apart. Rather than add a settable IsActive on top of the bind methods, I want a single state surface. I will use plain assignment to GUID, Name and Active, and have both the panel and the box use Active.

I still need to check that GUID, Name and Active are declared on Box with setters. Name probably collides with the framework element's Name, so I have to confirm that this is intended. I also need to check whether setting Active still does whatever visual work BindActive did. The early return for an already active box stays as it is, and so does the ClearActive-then-activate order. A test should pin down three things: clicking an inactive box makes it the only active box and ActiveBox returns it; clicking an already active box raises no Click; and the constructor's active argument is what Active reports.